The pause-settings test in the menu tests builds its own music player and settings panel inside the example level, forces the player state to Pause, and clicks controls directly. That means it never exercises the real in-level pause flow: opening the pause menu with its button, then resuming through the menu's Resume button. The example level should carry the pause menu, music and map like a real level does. The test should then drive the menu the way a player would, so that it catches breakage in how the pause menu opens and closes.

Today the test calls ExampleLevel.Build and then constructs a MusicPlayer with MainClip and PauseClip children, plus a PauseMenu_Settings object whose checkboxes, plus/minus buttons and sensitivity label are made on the spot. It then sets PlayerManager.state to Pause, clicks "PauseSound", "PauseMusic" and "PausePlus" with the rig's Click, and at the end sets the state back to Play. Nothing opens a PauseMenu or goes through GUI_Ingame_PauseButton or the Resume button, so the path a player actually takes is untested. The assertions only show that the settings react to clicks while the state flag reads Pause.

The pause panel, music and map currently live in PlayerScenes.Hud, with short child names such as "Sens", "Sound" and "Plus". I am moving them into ExampleLevel's build so that every example level has a "Music" object with its MainClip and PauseClip, a "PauseButton", a "PausePanel" carrying PauseMenu_Settings with children named "PauseSound", "PauseMusic", "PauseFullscreen", "PausePlus", "PauseMinus" and "PauseSensitivity", a "PauseMenu" with "Resume" and "MainMenu" buttons, and the map. Hud is trimmed to the score rig. I am not duplicating the construction in each test, because that is how the old test drifted from the real flow. It also lets other tests, such as the save test that leaves for the menu through PauseButton and MainMenu, reuse the same level.

With that in place, the test finds the existing "Music" transform. It still adds MusicVolumeController and a "ShotSound" child with AudioEffect under it, since the level does not build those. It fetches PauseMenu_Settings from "PausePanel" with Find. It keeps the test-only invert-Y checkbox, made at the scene root, with its check texture parented to the panel's transform. Then it clicks "PauseButton" through PlayerScenes.Click, steps the host once so the pause menu opens and its panel becomes active, and clicks the settings by their level names. At the end it clicks "Resume" instead of writing the state, and then checks that mouse X turns TP_Camera's yaw.

The single Host.Step after the pause click matters. The panel's buttons probably are not live until the menu has processed the open, and clicking in the same frame could hit an inactive object. I need to confirm that PlayerScenes.Click routes correctly to UICheckbox children, since the rig's old Click was used before. The level's PauseClip is a separate AudioSource now, rather than sharing MainClip as the Hud version did, so the assertion that PauseClip's volume drops to zero stays meaningful.

The test should pin down several things. Muting sound sets Settings_AudioVolume to 0 and mutes ShotSound. Muting music sets Settings_MusicVolume to 0 and the PauseClip volume to 0. Plus raises the label to "Sensitivity: 6" and the pref to 0.6. The invert-Y checkbox toggles GameManager.InvertJoystickAxis. After Resume, camera input works again, which shows the pause really closed.